The single-leg quote base class keeps its one leg in a protected field named just `i`. Every subclass (basis, future, forward, vanilla option, variance swap, parameterized derivative) reads it through casts like `(LegFuture) this.i`. That reads like a loop index and hides what the field holds. We want a descriptive name so the code and comments say plainly that this is the elementary leg. Behaviour must not change.

Today QuoteElementary stores legs[0] in a protected field `i` in its constructor. It uses `i` in EvaluationReply to compute greeks and append them as leg item XML nodes. It also uses `i` in cleanXmlDocumentQuoteEvaluationReply to remove unnecessary leg items and clone the leg's node as Leg0. The XML doc comment even has to explain that "i is that leg". A one-letter name on a protected member spreads into every derived class, so the cost is not local. I'll rename it to `elementaryLeg`, which matches the class name and the existing summary. I'd rather do that than add a typed accessor or generics, because subclasses already cast to their own leg type and a pure rename keeps the change mechanical.

The field is protected, so every subclass that reads `this.i` or bare `i` has to change with it. Those are the basis, future and forward constructors, QuoteOptionVanilla's constructor, and the variance swap and parameterized derivative evaluateTradingInterest methods. Their comments mentioning "the leg held in i" need updating too. I still need to search for any other reference, including anything outside this namespace that might derive from QuoteElementary. The compiler will flag any missed use. No tests need to change, since nothing about the behaviour changes. Existing evaluation tests should still produce identical reply XML and the same InvalidCastException for mismatched leg types.